FillBarFromDatabase builds the rebar bar-type description from the naming context when it should use the standard name, so database bar data may be resolved against the wrong standard. This file must also build against the FootingReinforcement and RexExtensions namespaces the rest of the project uses.

Right now FillBarFromDatabase creates the REXRebarBarTypeDescription from ((NamingSource)Controller).GetContext(). The description then drives the database lookup for steel and bar size, so the constructor argument needs to identify the rebar standard, not a general context. I will pass GetStandardName() instead. I still need to check the constructor's other callers, and whether anything else relies on GetContext for this description. Nothing else in the method changes: Directory, Steel and BarSize are set the same way.

The sibling files now use FootingReinforcement and RexExtensions, and their code carries readable names such as BarGeometry, GetData and GetBarDiameter. This file has to import the same namespaces. BarGeometry is probably ambiguous once both namespaces are open, since another file also aliases it, so I will add a namespace-level alias for FootingReinforcement.BarGeometry. A test should confirm that a bar filled from the database gets the diameter and type that match the active standard.